The data API test for full images calls GetFullImage for "I1" and "I2" straight from the test thread. The real viewer issues these requests one after the other on the app's single UI thread. The test should do the same, so that it checks the behaviour that actually matters: the earlier request comes back null once a newer one is made.

The test signs in as "cadmin" and warms up thumbnails with GetWebThumbsAsync("T1-1"). It then starts GetFullImage(true, "I1") and, while that request is still pending, awaits GetFullImage(true, "I2") from the test's own thread. It asserts that the second result is a JPEG data URI and that the first resolves to null. Running the calls off the dispatcher means the test depends on timing the app never produces, and it may also touch state the service expects to reach only from the renderer's thread. I'll check that expectation in the service.

The fix is to start both calls inside a single Renderer.Dispatcher.InvokeAsync, back to back. I keep the returned tasks in locals that start out as null! and await them afterwards, outside the dispatcher. Awaiting inside the lambda would deadlock or serialize the calls, and then the superseding behaviour would never be exercised. The assertions stay the same: "I2" gives a data URI starting with "data:image/jpeg;base64," and the superseded "I1" gives null. A short comment records why the calls go through the dispatcher.